The Fruit Master gun's magazine behaviour has no coverage and is not wired up in the player's scene. The game's bullet manager is never set, and there is no prefab for the empty-magazine tip. The magazine holds 15 rounds. A trigger pull on an empty magazine should be dropped and show a tip until the magazine is changed, out then in, which refills it. A test should prove this end to end.

The Fruit Master scene registration builds the game manager, cannon, crosshair and panels, but it never gives the manager its bulletManager. There is also no "Common/TipBulletNumber" prefab. So the game's magazine logic either has nothing to count with or fails once the magazine runs dry. I am adding a BulletManager to the canvas with 15 bullet images, setting it on the manager, and registering the tip prefab. Then I write a device-level test in FruitMasterTests. The test starts a round with one shot, fires 15 more and expects getBulletCount to be 0. It fires once more and expects a "TipBulletNumber(Clone)" to exist. It then sends the magazine-out and magazine-in packets (5C0000, then 5C0100) and expects 15 rounds and no tip. One more shot should leave 14. Reaching the magazine with Build.Get on the manager's bulletManager field is probably simpler than adding a public hook.

Fifteen shots back to back at 12 frames each may not let every shot's animation finish, so some could be dropped for the wrong reason. To avoid that, Shoot gets an optional frames argument that defaults to 12, which keeps the existing callers unchanged. The magazine shots in the new test use 15 frames. The test ends with AssertNoErrors so that any missing reference in the magazine path shows up.